The slider control leaks GDI+ resources. Every paint creates a black brush that is never released, and the control never frees its string formats or its background images when it is disposed. Over a long session this drains GDI handles. The control should release everything it owns.

On each paint, the method that draws the value label creates blackBrush, draws the label text with it, and then leaves the brush for the finalizer to clean up. Dispose(bool) only releases components. Because of that, labelFormat, valueFormat, sliderBgImage and valueBgImage stay alive until finalization. The images come from Properties.Resources, and each read of a resource property hands back a new Bitmap. That makes these images the control's own copies, not shared objects, so the control has to dispose them itself.

Releasing the brush at the end of the paint path is enough. I could cache a single brush as a field, but the sibling controls release their paint brushes the same way, so this follows the existing style. In Dispose I add a separate disposing-only block, so these objects are released even when components is null. Whether a fresh Bitmap is read each time sliderBgImage or valueBgImage is reassigned still needs a look, because any earlier image would leak. A test should dispose the control and confirm the images and formats are no longer usable. It should also repaint many times and check that the GDI handle count stays flat.